In the Douyin print dialog, when one trade is copied into two packages and each package has drawn its own waybill, clicking 取消 with both rows checked does not cancel both waybills. Only one package's waybill gets cancelled, and the other stays drawn with the platform. Every checked package's waybill should be cancelled and cleared from its row.

When I cancel, I build orderId2ExpressCode from the checked rows, and its key is the trade's order id taken from colOrderId. Two packages copied from the same trade share that order id. The second row therefore overwrites the first in the dictionary, and only one tracking number reaches the cancel worker. The fix is to key the dictionary on the order id together with the row's package id. I build that key with BuildWaybillKey, feeding it colPackageId run through GetCellValue and PackageIdFilter. Keying on the tracking number instead would avoid the collision, but the worker and the progress handler expect an order id they can match rows with, so a composite key I can split back apart fits better. requestCancelWorker_ProgressChanged then has to recover the order id with ParseWaybillKey(...)[0] before calling FindRowByCode(orderId, expressCode). Matching on the express code as well keeps the two packages distinct there. I still need to check that the worker passes the key through unchanged as objs[0], and that it sends the right value to the platform if it uses the key for anything. Separately, form.ReceiverMobile can be null, and calling Contains on it then throws, so I guard that check with string.IsNullOrEmpty.

The test copies a trade into two packages with menuCopy2 and confirms the two drawn codes differ. It then clicks btnCancel and expects every colMainNo to clear and both waybills to be held as "cancelled" by the platform.